The dialog coordinator's one-at-a-time guard is unreliable. Operations started from the same thread, such as the UI thread, can both get in at once. Finishing an operation can also fail if its code resumed on another thread after an await. Dialog operations should run strictly one after another, whichever threads start and finish them.

Today RunGuardedAsync polls `_mutex.WaitOne(0)` every 300 ms and later calls `ReleaseMutex()` in a finally block after awaiting the dialog work. A Mutex is owned by a thread and can be re-entered. If the same thread calls WaitOne again while it already holds the mutex, the call succeeds, so two launches from the UI thread are not kept apart. And if the continuation after an await runs on a different thread, ReleaseMutex probably throws because that thread does not own the mutex. Both faults come from thread ownership, and async code has no fixed thread.

I'll swap it for a SemaphoreSlim with a count of 1. It has no owning thread and does not count repeat entries, so a second caller waits whatever thread it is on, and any thread can release it. I'm keeping the existing poll-with-delay loop, using `Wait(0)`, so the behaviour and the doc comment stay the same apart from wording. Awaiting WaitAsync would be an option, but that would change the waiting pattern beyond what this fix needs. The constructor no longer creates anything. A test should start two operations from one thread and check that the second begins only after the first has released. A second test should release after an await that moves to another thread and check that nothing throws.